The test code for the piece manager and the board integration helper has several local names that are hard to read or misspelled: a holder field with "Manager" doubled in its name, throwaway variables called `ps` and `ee` for a particle manager and its explosion prefab, "leniancy", an all-lowercase "colorbombmatches", and "waitTimeinfo" with inconsistent casing. They make the setup harder to follow and look careless next to the game code. I want these names to be spelled correctly, cased consistently and descriptive, with no change to what the tests do or assert.

The test fixture in `PieceManagerTest` keeps a field named `objectPoolManagerManagerHolder`. Setup creates it as a new GameObject and later calls `AddComponent<ObjectPoolManager>()` on it. The doubled "Manager" is a typo. The sibling fields `pieceManagerHolder` and `pieceContainerDummy` follow a plain "thing plus Holder/Dummy" pattern, so `objectPoolManagerHolder` is the obvious name. The field is private to the test class. Renaming it means touching only its declaration and its two uses inside this file: the creation and the component add.

The particle setup is the hardest part to read. `ps` holds the `ParticleManager` added to `pieceManagerHolder`, which is confusing because "ps" reads like ParticleSystem. `ee` is a bare GameObject that gets a `ParticleSystem` component and is then written into the private `pieceExplosionPrefab` field by reflection. I'm calling them `particleManager` and `explosionPrefab`. With those names the reflection line now says what it does: the explosion prefab is set on the particle manager. The reflection string "pieceExplosionPrefab" refers to a real field name on `ParticleManager`, so it must stay exactly as is. Renaming a local must not touch string literals.

In the spawn test, `leniancy` becomes `leniency`. Its value of 0.5f and the `<` comparison against `Vector3.Distance` to (4,5,0) stay exactly as they are, so the tolerance behaves the same. In the three colour-bomb tests, `colorbombmatches` becomes `colorBombMatches` to match the camelCase used elsewhere in the file, such as `testPieceManager`. Each test calls `GetColorBombMatches` with the same coordinate pairs as before, (0,0)/(1,0), (3,2)/(2,2) and (5,5)/(6,5), and each still filters null slots before `SetEquals`. Only the identifier changes.

The same cleanup applies to the board integration helper. There `waitTimeinfo` holds the `FieldInfo` for the private "switchSpeed" field on `PieceSwitcher`. It becomes `waitTimeInfo` so the casing matches the `FieldInfo` type. Again the "switchSpeed" string stays put, and the cast to float and assignment to `waitTime` are unchanged.

I considered going further, for example putting the repeated `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` combination in a shared helper, or replacing the reflection with serialized test hooks. That would be a real refactor with its own risk, and the task only asks for readable names. I'm keeping this strictly to renames so there is nothing behavioural to review. The existing comments already explain the reflection, and the new names fit them.

The renamed identifiers are all locals or private fields, so nothing outside these files can depend on them. I'll still search the test assemblies for the old spellings to make sure nothing is left half-renamed. The existing tests are the check: they should compile and pass with identical assertions. No new test is needed, since no behaviour is meant to change. If any test result changed, that would mean a rename went wrong, most likely a mistyped reflection string.